The CK warehouse views create copy dialogs from other modules (PMS, XS, CG) by constructing them directly, so CK must reference those view assemblies at compile time. We want these dialogs opened without that hard compile-time dependency, so the modules can be built and deployed independently.

Right now SelectFactoryCompany builds an SC_ExtendWorkCopyDialog with a partially qualified new, which ties this CK view to the MELVIMEX.PMS.View assembly. The other CK views do the same for the PMS, XS and CG copy dialogs. The cause of the coupling is the static type reference itself. CK already has Function.GetInstance.GetBaseForm, which takes an assembly name and a full type name, so I'll use that and type the result as dynamic. That way Init, IsCanMultiSelect, SelectedDataComplete and ShowDialog still resolve, only at runtime. I'm choosing dynamic over casting to a shared interface because no common contract for these dialogs exists in CK.

The catch is that a mistyped type or member name now fails at runtime rather than at compile time. The event still subscribes through SelectedDataCompleteEventHander, so that delegate type has to stay reachable from CK. I'll also need to drop the now-unused PMS, XS and CW view usings from the sibling files, and probably the project references after that. A test should open each dialog and confirm it loads and that its selection handler fires.